When the VIP login bonus request fails with an exception that is not a NetworkException, the error handler in VipManager crashes because it reads the error level of a null exception. Instead, that failure should go straight to the error callback, so callers still learn that loading failed.

In VipManager the load's error delegate checks ex.ErrorLevel to decide whether to call errorEvent at once or to show a popup first. The login bonus request a little further down in the file catches a general Exception and passes it on as ex as NetworkException. So any failure that is not a NetworkException reaches the VipManager handler as null, and reading ErrorLevel on it throws. The existing comment there already says this. The plain fix is to guard in the consumer: treat a null exception like any non-Others level and call errorEvent right away. I am not inventing a NetworkException to wrap the failure, because I cannot know the right error level for it. I am not showing the popup either, since there is nothing to describe.

Both comments need to match the new behaviour. A test should send a non-network exception through the bonus request and check that errorEvent runs once, with no crash and no popup. Non-Others levels should still call errorEvent at once.